The scripted play harness cannot yet steer with the on-screen steering wheel. It can press and release widgets, but it cannot hold a finger on one and move it, so nothing checks that the wheel control turns the vehicle each way and centres when let go. The screen report also says nothing about where the vehicle is, which way it faces, or how far the wheel is turned. It can fail when the minimap has no tiles, and it does not show the garage vehicle's paint. I want a "drag PATH X Y" command and a fuller report.

Today the command loop's press and release both go through Press, which finds the active object and sends it OnPress with true or false. That is enough for buttons like the accelerator. It does not work for the steering wheel, which NGUI's UICamera drives differently: first an OnPress when the finger lands, then a run of OnDrag messages as it moves. The wheel handler probably works out its angle from where the touch is in world space rather than from the drag delta alone. So a script needs a way to put a touch at a given point on a widget and move it.

I'll add a drag command that takes a path and two numbers, X and Y, in the UI's world units. It needs exactly three parts, or it prints the same "no active object" message the other commands use. I parse the numbers with the invariant culture so a device locale cannot misread "0.5". The point goes into both UICamera.lastWorldPosition and UICamera.helperLastHit.point, because I'm not certain which one the wheel reads, and setting both is cheap. The delta sent with OnDrag is the new point minus the old lastWorldPosition, which matches what the real camera would report between two frames.

The hard part is state. A real finger sends OnPress only once, so I keep the object currently touched in a static field. I send OnPress(true) only when a drag targets a different object, and then OnDrag every time. Lifting the finger reuses the existing release command rather than a new verb: Press clears the field when it is called for the touched object, so the next drag presses again. A release for some other object leaves the touch alone. I considered making drag send its own release, but then the "centres when let go" behaviour could not be tested on its own. One edge case is that the first drag's delta is measured from wherever lastWorldPosition was left. That is acceptable, since the wheel presumably anchors on the press.

For the report, I'll add the vehicle's ground position and heading when PlayerTrigger finds the player, and one line for each WheelPlayerInput. That line shows the wheel's z rotation, with angles over 180 folded to negative so left and right read naturally. The minimap line reads GetChild(0), which would fail on an empty MinimapParent, so it also needs a childCount check. In the menu I'll print each active PaintDirtTargets renderer of the garage vehicle with its first material name. Renderers that are inactive are skipped, so a hidden body does not look painted.

Other things change with this. The vehicle prefab's ExteriorObjects move to a separate "Exterior" child so that the garage no longer hides the painted body. The world tests' StartGame gains a controls choice so a test can pick "Wheel", and the unknown-command help text has to list "drag PATH X Y".

The test should start a game with the wheel control, hold the accelerator, and drag the wheel from the top (0, 0.5) to the right (0.5, 0). After some frames the wheel's z angle should be about 270 and the heading should have grown by more than a few degrees. After releasing the wheel it should return to 0. A second drag to the left should then turn the heading the other way. That covers the press-once logic, the release reset and both directions.